The level tests check that the mission screen appears by repeating the same three assertions in more than one test: the task panel exists, the missions title exists, and a given mission label sits on screen horizontally. The tests should express this check once, so each test simply states which label it expects. That keeps the tests readable and lets the check change in one place.

In LevelTests, the city mission test and the forest test both call TaskIn on their task script and then run the same checks. They assert that Find("Panel_Task") and Find("Ttl_missions") are non-null, and that the label's transform.position.x is within 0 to 1 via Assert.InRange. Only the label differs: "Text_Hydrant" in one test and "Text_Apatosaurus" in the other. Other tests in the file may repeat the same block, which still needs a look.

I plan a static helper on the test class that takes the label name and runs the three assertions. Static works because Find is probably a static member of GameTest, but that needs checking. An xunit theory doesn't fit, because the two tests set up very different scenarios before the mission screen check. A doc comment on the helper should say what "shown" means. The assertions keep the same order and bounds, so behaviour doesn't change. One detail stays: if the label is missing, Find probably returns null and the third assertion throws a null reference error instead of a clear failure, exactly as it does today. No production code changes.